When label texts are refreshed after a calculation, an object that has no label settings of its own does not come out right. The template's row is used for the text, but the label is not rebuilt from it. Such an object should be treated as it is when a label is first created: it takes the selected template's settings and is then refreshed normally.

Today the refresh loop falls back to the selected template's `GetBeschriftungsSetting(beschrifteteEntity, beschriftungsTyp)` only as a local value when `Beschriftung.Settings` is null. That value feeds `GetBeschriftungsText`, but it is never stored on the object. The rebuilt label is drawn from the object's own settings, so for such an object it is drawn from null settings. The fix is to do what ErstelleBeschriftung does. The object takes a copy of the template's row as its `Settings`, with `IsIndividualLabel` set to false and `Beschriften` set to `Ja`, and the rest of the loop then reads the object's settings. I could instead pass the fallback setting down into the rebuild, but the drawing code reads the object, and keeping both paths alike is simpler. Whether `GetBeschriftungsSetting` really hands out a separate copy, and not a shared row, still needs a look.

If no template is selected, or it has no row for the type, `Settings` stays null and the object is skipped as before. The integration test should pin down the case of a label whose pipe has no settings of its own. After a save, a reopen and a calculation, its label should carry the template-based text. For that to work, the test host has to wait for the background refresh to finish before it reads further input. That in turn means the window-disabled block must be taken on the UI thread before the refresh task starts.